The arithmetic in the enemy AI controller is cluttered with casts that do nothing: the second operand is cast when the first already sets the type, and table values are cast to the type they already have. This makes the HP, fight-power and drop calculations harder to read and review. The redundant casts should go, here and in the related health-bar, guard-skill and trump/master code, while every computed value stays exactly the same.

In this controller the modify value divides (float)(-delta) by (float)monsterFight. The drop setup multiplies (double)goods_normals[...] by (double)lastHps[i] and wraps each goods_normals element in an (int) cast. The Hp AI condition casts aiVO[1] to float before multiplying it by 0.0001f. In every case one operand is already float or double, so C# promotes the other operand on its own, and the second cast changes nothing. The (int) casts on goods_normals should be no-ops too, since the array probably already holds ints. I'll confirm that, because if the element type differs, dropping the cast either fails to compile or changes the conversion. Otherwise I'll keep the left-hand cast in the modify and dropHps expressions, since that is the one that makes the division or multiply non-integer and prevents truncation.

The same pattern appears in other files and I'll clean them the same way: the health-slider ratios, the guard-skill curRate, the avatar speed ratio, and the ulong CurHp sums in the trump/master heal checks, where the outer (ulong) repeats the type of the inner sum. The MonsterType comparison should only lose its (int) cast if type and the enum compare directly, so that needs a check. A test should confirm that modify, the dropHps thresholds and the Hp-condition trigger produce the same values as before, including at the HP boundary, like 3000 firing at exactly 30%.